The OneSignal notification manager script works, but it is harder to read than it needs to be. It is full of noise: redundant casts on the upload and download handlers, extra parentheses around the send-time expressions, a stray double semicolon, a needless ToString on text that is already a string, and vague local names like my_array, n_ID, str and spot_ni_id. I'd like it cleaned up so the scheduling, posting and cancelling code is easier to follow. Push notifications must keep behaving exactly as they do now, with the same send times and the same stored notification ids.

The manager schedules OneSignal pushes by building a JSON body with a send_after time and posting it through UnityWebRequest coroutines. Post1, Post2 and Post3, plus an earlier post routine, read the response and store the returned id under NOTIFICATION_ID_1, _2 or _3 in PlayerPrefs. Delete routines then cancel a stored notification by id. The logic holds together, but the same few patterns repeat across every routine, and each copy carries the same clutter. Any reader has to work through it several times.

The clutter comes in a few kinds. Every assignment to request.uploadHandler and request.downloadHandler casts a new UploadHandlerRaw to UploadHandler, or a new DownloadHandlerBuffer to DownloadHandler. Both are plain upcasts to the property's own type, so the implicit conversion already does the job. Every send time wraps the chain DateTime.Now.ToUniversalTime().AddSeconds(...) in parentheses before calling ToString("U", CultureInfo.InvariantCulture). Those parentheses group nothing, and one of those lines also ends in ";;". The response handling does request.downloadHandler.text.ToString(). But text is already a string, so the call only creates a temporary named str. Then come my_array and n_ID, and in the cancel path spot_ni_id. None of these names says what the value is.

I'm keeping this a purely mechanical cleanup. I drop the casts, the extra parentheses, the empty statement and the redundant ToString. I also fold str into a direct Split('"') on the response text. I rename the split result to responseParts and the extracted value to notificationId, using the same two names in every post routine and notificationId in the cancel routine. That way the copies read identically. The code invites something bigger, such as merging Post1/Post2/Post3 into one routine that takes the PlayerPrefs key, or the four near-identical DELETE routines into one. I'm not doing that here. It changes call sites and coroutine signatures, and it makes the review harder to read at a glance. A rename-and-tidy pass should be easy to check line by line against behavior. The response parsing itself, which takes the fourth piece of a split on double quotes, stays as it is. Whether it copes with other response shapes deserves its own look rather than being mixed into this pass.

For edge cases, the main thing is to prove nothing shifts. Removing parentheses around a member-access chain doesn't change evaluation order. The send_after string is still produced with the "U" pattern and the invariant culture from the same UTC-plus-delay value. Index 3 of the split is still what gets stored, still only when responseCode is 200. The emptiness check before cancelling still compares against string.Empty. The Delete URL is concatenated the same way, with only the variable name changed.

Nothing outside the file should need to change. The renamed identifiers are all locals, and the PlayerPrefs keys NOTIFICATION_ID_1, NOTIFICATION_ID_2 and NOTIFICATION_ID_3 keep their exact spelling. So ids stored by earlier builds are still found and cancelled after this update. The explanatory comments around the split and the send time still describe the code accurately, so they stay.

A test should pin behavior rather than text. For a fixed clock and delay, the send_after value should come out the same as before. For a response body starting with {"id":"abc", each post routine should store abc under its own key. Nothing should be stored for a non-200 status. With an empty NOTIFICATION_ID_1 no DELETE is started, and with a stored id the request goes to the same notifications URL with the id and app_id appended.